Ledger posting no longer lines up with the database. The ledger table and its columns now use shorter names, but the helper that writes the paired ledger rows for a voucher still keys every value by the old long column names (the FI_TransRef_Id / FI_TR_Debit style). The insert it produces therefore names columns that no longer exist, and saving any voucher that posts to the ledger fails. The helper should write both rows of each pair under the new column names, in the same column order, with the same values as today.

Two methods in this helper build a ledger entry the same way. Each makes two dictionaries for one row number. The first row carries the transaction id, the row number, the account, the contra account, a primary contra account, debit, credit, the tab id and an "LIdentity" value from GetStringValueForPostingNew("PRY"). The second row is the mirror image. It swaps account and contra, swaps debit and credit, sets PryContraAccId to the account id, and uses "REV" for LIdentity. The existing comment says the two rows of a pair are told apart only by those PRY and REV values. Most keys come from LedgerTableColumns members through ToString(). "PryContraAccId" and "LIdentity" are plain string literals.

The cause is that the enum member names are the column names. The insert is built straight from the dictionary keys. The schema has been renamed: the test expectation now reads dbo.FLedger with TransId, RNo, AccountId, ContraAccountId, PryContraAccId, Debit, Credit, TabId and LIdentity. So the enum members have to carry those names, and every key here has to move with them. The two literal keys already match the new header and stay as they are.

I could keep the old enum names and map them to column names through an attribute or a lookup. That would break the convention the rest of the code relies on, where a member's ToString() is the column name. The same convention shows up with FTables.Pending and FTables.PendingSetoff. A mapping layer would also mean touching every call site that uses ToString(). Turning the enum keys into string literals is another option, but it would give up the compile-time check that makes this rename safe. Once the old members are gone, any reference I miss stops the build instead of producing a bad insert. That matters here because the two methods are near copies, and both have to change.

Column order matters. The insert header is probably taken from the first dictionary's key order. The dictionaries are only ever added to, so their enumeration follows insertion order in practice. I keep the exact sequence, with PryContraAccId between the contra account and debit, so the header matches the expected string. The swaps in the second row have to survive unchanged. The debit and credit values and the account/contra swap are easy to transpose by mistake during a mechanical rename. Row 1 must stay ahead of row 2, as the comment about the single insert statement requires.

Other places need to change as well. The LedgerTableColumns definition itself needs the new names. The table name used for this insert has to resolve to FLedger; I still need to check where this helper takes it from. Any other users of LedgerTableColumns across the project need a look, as do raw SQL strings that still name the old ledger columns, such as report or delete queries. Those compile fine and would only fail when they run. The test constant LedgerInsert already carries the new header.

A test should build a pair through each of the two methods and assert the full insert text. It should check the header with the new table and column names in order. It should check the first value row with the account, contra, debit and credit as passed in and the PRY identity. It should check the second row with account and contra swapped, debit and credit swapped, PryContraAccId equal to the account id, and the REV identity.